The user-management panel of the main window still reaches its string table and its detection-event signal through the old interop wrapper. The rest of the form now treats the string module, the text buffers and the event handles as native pointer types on one shared interop surface, so this panel no longer fits with them. The panel should again load its labels, button captions, the placeholder name text and its error and "user already exists" dialogs from the string module, and should still wake the detection thread after recording. Text and behaviour must not change.

This part of MainForm drives the user panel. It switches the edit and next buttons between modes, checks whether a typed name is already a registered key phrase, puts back the placeholder text when the name box is empty or only whitespace, and shows an error dialog whenever a step fails and the form is not closing. Every piece of visible text comes from LoadStringW using a resource id such as 415–420, 388 or 386, written into lpstrText or lpstrError and then turned into a managed string. After each of the three record handlers it calls SetEvent on hDetectionEvent. All of these calls currently go through NativeMethods.

The form as a whole has moved to a different model. MainForm is now an unsafe partial class. The events are created with Module1.CreateEventW and checked against null instead of IntPtr.Zero, so hDetectionEvent is now a pointer and not an IntPtr. The constructor gets hString from a string-module loader and allocates lpstrText and lpstrError as raw char buffers through Module1. The other code-behind files already load their strings through Module1.LoadStringW. The NativeMethods signatures were built around the old handle types, so this file probably no longer matches those field types and will not compile as it is. That is the reason for this change, rather than any problem with what the panel does.

The fix I am choosing is to send each call in this file to Module1.LoadStringW and Module1.SetEvent, the same entry points the other files now use. I could keep NativeMethods and add overloads that take pointers, or convert the pointers back to IntPtr at each call. Either way I would keep two interop surfaces for the same two Win32 functions, and marshalling would be mixed inside a single partial class. One surface keeps every part of MainForm consistent. Whether NativeMethods is still needed anywhere else, or can go, still needs a look.

The arguments themselves have to stay exactly as they are. The counts passed to LoadStringW are character counts: 300 for lpstrText and 150 for lpstrError. The constructor allocates 600 and 300 through Module1.bjf, which presumably means bytes, so two-byte characters give 300 and 150. That matches the counts, as long as bjf really allocates in bytes, which I should confirm. Constructing a string from a char pointer reads up to the terminator, and LoadStringW writes one, so an overlong resource is truncated rather than overrunning the buffer. The comparison with the placeholder text (id 416) depends on that same round trip. If it changed, the "your text here" check would stop matching and the placeholder would be taken as a real user name.

The SetEvent calls sit at the end of the try blocks in the three record handlers, after the record panel has been activated. They must stay there so the detection thread is released only on success, and the catch paths stay as they are. I also have to check that no other code-behind file for MainForm still calls NativeMethods and now mismatches. The shown changes to the manual-component and security files already cover their LoadStringW calls.

A test should check that each resource id used here produces the same non-empty text as before, including the duplicate-user message (420) and the dialog title (386). It should check that clearing the name box, or filling it with whitespace, restores the placeholder, and that typing the placeholder is rejected as a name. It should also check that completing a recording signals hDetectionEvent so that a waiting thread wakes.